The menu screen's drawing code has local names that break the project's Hungarian-style prefix convention or are misspelled. The menu origin is a Vector2 but carries an "f" prefix as if it were a float. The button start position is spelled "Positon". The per-entry height addition also has a leftover cast. Across the codebase there are similar slips: a misspelled success flag, a misspelled visibility local, an "n" prefix on a string, and redundant casts or boolean comparisons. I want these names and expressions cleaned up so the code reads consistently and is easier to search, with no change in behaviour.

In the menu drawing routine, the column origin is built from the viewport: 150 px left of centre and 70 px below a third of the height, plus m_v2fPositionOffset. It is a Vector2, yet it is named fMenuOrigin. Other vectors here use the v2f prefix (v2fButtonPosition, m_v2fPositionOffset), so the "f" suggests a scalar. Someone reading "fMenuOrigin.X -= transitionOffset * 256" could misread the type. Renaming it to v2fMenuOrigin brings it in line with the rest.

The hint-button code declares v2fButtonStartPositon, missing an "i". It is used in two places: the back button's Y, and the A button's Y reset. Both uses read only .Y, as the nearby comment says. I rename the declaration and both uses together so nothing is left dangling. I leave the odd construction, a Vector2 built from one scalar, alone. This is a naming pass, and changing that would move into behaviour.

The loop advances the origin by menuEntry.GetHeight(this) with an explicit (float) cast. I am fairly sure GetHeight already returns something that converts implicitly to float, so the cast is noise. I should still check its declaration before dropping the cast, because if it returned double, removing the cast would not compile. The same reasoning covers the height-map lookup elsewhere. There a byte red channel is multiplied by 96.0f, which promotes to float anyway, so the cast does nothing. The other spots are like this too. "bIsHost != false" is just "bIsHost". The GameSigner local drops its redundant parentheses and becomes camelCase signedInGamer. bSucess and visiblity are plain typos. nString holds text, so it becomes sText.

Edge cases are minimal because these are local renames. What matters is that every reference inside each method is updated. In the menu draw, the origin is touched in its declaration, both transition branches, the entry Draw call, and the Y advance. Missing one would be a compile error rather than a silent bug, which is reassuring. I should also make sure the new names don't shadow any field or another local in the same scope. For example, v2fButtonStartPosition must not collide with an existing member.

No new test is really needed beyond the build succeeding. If anything, a check worth pinning down would compare menu entry positions before and after. For example, the first entry at (490, 310) on a 1280x720 viewport with zero offset and zero transition, and later entries stepping by GetHeight. The back and A hints should still sit 100 px inside the title-safe edges. That confirms the renames and the dropped casts left layout unchanged.